When the web view page reappears, for example after the app resumes, while the service is unreachable, the load fails. The loading spinner then stays on forever, and the failure may crash the app. A failed load should leave the app running and hide the spinner.

The WczytajZrodlo command wraps an async lambda that awaits WczytajZrodloAsync. That method sets IsAIVisible to true at the start and hides it only after Source is set. Nothing awaits the command. So if the load throws, for instance because the service is down, the exception escapes the async lambda with no one to observe it, which probably brings the app down. Even if it does not, IsAIVisible is never reset. I don't want to wrap the whole body of WczytajZrodloAsync in try/finally. On success the indicator should go off only once Source is set, so that the spinner covers the gap. The command is the point where the fire-and-forget boundary sits. So I catch the exception there and set IsAIVisible to false. Direct callers of WczytajZrodloAsync that await it still see the exception. I also update the comment in WczytajZrodloAsync to say who hides the indicator on failure.

The test stops the service and sends disappearing and then appearing to the page. It answers any dialogs, checks that no "[crash]" shows up, and restarts the service. It then asserts that IsAIVisible on the WebViewProxyViewModel is false.